The gradient mesh effects break on zero-size elements. When an element is flat, so all its vertices share one y value (or one x value for a horizontal gradient), the colour interpolation divides by zero and the vertex colours come out as garbage instead of a sensible solid colour. Flat or collapsed elements, such as ones being animated to zero size, should render cleanly with the starting colour of the gradient and not show artefacts.

In Gradient, ModifyMesh finds topY and bottomY, computes uiElementHeight as their difference, and lerps each vertex colour by (position.y - bottomY) / uiElementHeight. When the element is flat that height is 0, so the factor becomes 0/0, which is NaN, and the colour Color32.Lerp returns for it is not well defined. Gradient2 has the same problem in two places. It precomputes num3 = 1f / (y2 - y1) for the vertical span and num3x = 1f / (x2 - x1) for the horizontal span. A zero span makes those infinite, and multiplying by a zero offset again gives NaN. The existing comments even admit this.

I guard each division instead of clamping the factor afterward, because NaN survives a clamp. In Gradient the factor becomes 0 when the height is not positive, so the vertex takes bottomColor. In Gradient2 the reciprocals become 0 when the span is not positive, which should make every vertex's factor 0 as well, assuming the later use is a multiply by num3 or num3x. I still need to confirm that in the loops. Using > instead of != also covers any odd case where the computed max ends up below the min. I update the comments to describe the new behaviour. A test should build a degenerate mesh where every vertex has the same y, and one where every vertex has the same x for the horizontal path. It should check that each colour equals the start colour with no NaN, and that a normal element still blends from bottom to top.